When the lightning impulse stops zombies in the field, it takes them out of their move state. While they stand still, a tap or a bomb no longer kills them, and that breaks the point of freezing them. Stopped zombies should stay killable by taps and bombs. When the impulse ends they should walk on at their own speed.

The level tests should also cover related behaviour that is currently unchecked:
- A bomb pressed just after a wave is made kills every walking zombie, including ones that have not started yet.
- Survival mode shows no level progress bar.
- A killed zombie ends up back in the dead pool.

At the moment `LightningPulse` stops a zombie by calling `ChangeState(ENEMY_STATE.STATE_NONE)` and setting its animator speed to 0. When time runs out it switches the zombie back to `STATE_MOVE`. The level test for the pulse matches this: it asserts that the first zombie is in `STATE_NONE` and then waits for `STATE_MOVE` to come back. The trouble is that tap and bomb handling probably only act on zombies in a live state like move. A zombie frozen in `STATE_NONE` therefore ignores the player's tap, which is exactly when the player expects to finish it off.

My fix is to leave the zombie in its move state and take away its speed instead. When a zombie is first caught, I record its basic move speed and its x speed, keyed by the zombie. I then set both speeds to zero through its `m_MoveStrategy`. The zeroing has to be repeated every frame, not just once, because a zombie that changes how it moves gets a new strategy, and that strategy would carry the old speed. For the same reason, the "already stopped" check no longer skips the zombie outright. It only guards the first-time work: recording the speeds, stopping the animator and playing the thunder effect.

Restoring needs more care. A stopped zombie might be tapped dead, go back to the pool and come out again with a fresh speed. If I blindly wrote the saved speed back, I would overwrite that new zombie. So I restore only when three things hold: the object is still in `m_EnemyAlive`, it is in `STATE_MOVE`, and its basic speed is still exactly 0. The existing rule stays as it is: if the game is lost, nothing is restored, so everything remains stopped.

The pulse test should pin down that stopped zombies are still killable. It therefore has to wait for a moment when at least two walking zombies are below `Common.LIGHTNING_POS_Y_MAX[1]`. Then it:
- fires the lightning;
- notes which zombies were stopped;
- checks that the first zombie has not moved after a second;
- kills another stopped zombie and asserts it is in `STATE_DEAD`;
- waits until the first zombie's y is below where it stood, proving it walks on.

Comparing positions rather than states is the right check, because with this change the state never differs during the stop.

The bomb test currently bombs whatever is walking at an arbitrary moment. The risky case is a wave made in the previous frame, whose zombies still have a null `m_pState`. I will run until such a zombie exists and collect those together with the ones already moving. I then press the bomb twice through `Click`, so the presses behave like a real frame's input. Every collected zombie must be dead, and exactly one bomb must be consumed, leaving a count of 1. Whether the bomb code itself handles not-yet-started zombies correctly still needs a look on that side.

While in this file, I am adding two cheap checks:
- In the combo test, a zombie that leaves `m_EnemyAlive` must appear in `m_EnemyDeadPool`. This takes over the pooling check from the girl-zombie test that is being dropped from `ZombieTests`.
- In survival mode, `m_ProgressBar` must be inactive, since there is no level progress to show.